When StandVis startup fails for a reason other than a type load failure, it stops quietly and tells the user nothing. That makes the failure hard to diagnose. Any startup exception should show its message before startup ends, the same way type load failures already show their loader messages.

The catch block around startup tests whether the exception is a System.Reflection.ReflectionTypeLoadException. If it is, it shows each loader exception's message in a MessageBox. Otherwise it does nothing and falls through to the return, because the services after it depend on the control tables. So a missing file, a bad configuration or any other error ends startup with no message at all, and the comment documents that as intended. The simplest fix that fits the current shape is an else branch that shows e.Message. I keep the type-load branch as it is, because its own message is generic and the loader messages are the useful part.

The return still ends startup on both paths. Only the feedback changes. I'll reword the comment so it stops claiming other exceptions are silent. A test, if the startup path can be driven, should check that a non-type-load exception produces its message and that startup still stops.